The OfficeTools view models pull in namespaces they no longer use: Infrastructure Environment, Log and Settings, DataRepositoryShared.Model, the static DataRepositorySharedHelper and Framework.Base. These dead imports clutter the files and tie the module to framework namespaces it no longer depends on. They should be dropped so the module builds cleanly.

This view model in the OfficeTools.UI.ViewModel namespace still imports ALNEVIO.JaldaVia.Framework.Infrastructure.Environment, .Log and .Settings, plus DataRepositoryShared.Model, a static import of DataRepositorySharedHelper, and ALNEVIO.JaldaVia.Framework.Base. The environment surface is now the IEnvironment interface and the static Environment.Current accessor in ALNEVIO.JaldaVia.Framework.UI.Model, and ILog comes from Infrastructure. So these old usings either resolve to nothing or pull in names the code no longer needs. I remove only those lines and keep Data, Threading, UI, UI.Data, the Xaml services, System.Windows and DataRepositoryShared, which the file probably still uses.

The sibling view models and the syntax-editor helper need the same cleanup, and a couple of them also carry stray Messages imports. The risk is a name that really came from one of the dropped namespaces. An unqualified helper call that relied on the static import would be the likeliest case, so I still need to check each file for that. The test is simply that the module compiles with no missing-type errors.